Several test classes each carry their own copy of the same helpers: a random `Unique()` tag and an inline SQL insert that creates a throwaway customer, sometimes with a follow-up update of extra columns. The copies have drifted in name and shape (`SeedCustomer`, `Customer`, `Seed`, or an inline insert in the cash counter tests). I want customer seeding and unique tags to come from one shared place, so a schema change to the customers table means one edit, not many.

Today each test class defines `Unique()` as a random number in a fixed range and writes its own `INSERT INTO CustomersInfo` that takes `MAX(CustomerCode)+1` and `MAX(MeterReadingSN)+1` and fills the other required columns with fixed values. Some copies also run an optional `UPDATE ... SET {set}` to change more columns. In the cash counter tests, the helper that builds a customer with its own pipe size and rate inlines that insert but passes `@P` for `PipeSizeId`, where the other copies hard-code 1.

The reports tests already use a "name, set clause, parameters" shape, so I am standardising on that. The shared helper lives on the program fixture as `program.SeedCustomer(name, set, values)` and inserts with the usual defaults. When a set clause is given, it then updates those columns by id. This lets the cash counter case become `SeedCustomer(name, "PipeSizeId=@P", ("@P", pipe))`, and I don't have to add a pipe-size argument to the insert itself. The trade-off is one extra statement per seed. The result should match the old inline insert, because the row ends up with that pipe. I'll keep the `CustomerCode` lookup afterwards as it is. `Unique()` moves to a static `TestData` class that each file imports with `using static`, so the call sites stay unchanged.

The other test files still need the same switch: Billing analysis, billing reports and customer reports. Each drops its private copy and calls `program.SeedCustomer`. I also need to check the remaining callers that pass set clauses. To pin the behaviour down, the existing cash counter tests should still price this customer through the pipe-specific rate page. The report tests should still find their seeded rows with the same filters.